The loop that plays VFX feedbacks uses misleading variable names. The object looked up as "VFXManager(Clone)" is held in a variable called SensorManager, and each MMFeedbacks component is called sensor. Nothing about sensors is involved, so readers get confused. The names should describe what the variables hold, and behaviour should stay exactly the same.

The code finds the GameObject named "VFXManager(Clone)" and walks every MMFeedbacks component among its children. For the first one whose GameObject name matches VFXAddress, it plays `count` times. Before each play it sets InitPosition on that object's MMF_VFXInst to the cached RectTransform position and BoundIndex to the loop index. The variables holding the manager and each feedbacks component are named SensorManager and sensor. Those names are unclear here and suggest a different system. SensorManager is also capitalised like a type.

This is a pure rename inside one method, so I'm calling them vfxManager and feedbacks, after what they actually hold. Every use within this block is covered. Both names are locals, so no other code should need to change. The lookup string, the break after the first match, the zero-or-less count case and the per-play index stay untouched. No new test is needed beyond confirming that the file compiles and that the effect still plays `count` times with indices 0 to count-1.